The DINAPAQ platform login sends our internal agency code instead of the agency identifier configured for the platform account. This probably makes logins fail, or open a session under the wrong agency. The login should use the platform's own configured agency value.

The run logs in once and reuses that session for every note. Right now the call to Login takes its first argument from rresRuta.Value.AgenciaCodigo. The other four arguments all come from the WSPlataforma* fields: client, user, password and department. The agency is the odd one out. The route record already carries a WSPlataformaAgencia field next to those credentials, and that is probably the value DINAPAQ expects. AgenciaCodigo is our internal code and probably does not match the platform's.

The fix is to pass WSPlataformaAgencia instead. I am not remapping the code inside Login, because every other credential already comes straight from the platform configuration. I still need to check how WSPlataformaAgencia is filled. Routes where it is empty or null would now send an empty agency to Login, and that should fail visibly through the !ressesion.Ok branch rather than silently. A test should pin down that Login receives WSPlataformaAgencia and not AgenciaCodigo when the two values differ.